The image viewer can show the wrong picture, or leak a bitmap, when its image is cleared or replaced while an asynchronous load is still running. The late result then lands on a view that has since been reset. Stale loads should be discarded and their bitmaps freed, so the view only shows the current image.

Right now the load path awaits ImageHelper.LoadScaledDownBitmapForDisplayAsync for the picked file, scaled to _height. When it returns, the bitmap is applied whenever it is non-null. Meanwhile the reset method can run: it calls SetImageBitmap(default) and sets _imageLoaded back to false. Nothing ties a finished load to the state it started from, so a slow decode can overwrite a cleared view, and its bitmap is never disposed. Checking _imageLoaded after the await does not help, because a reset followed by a new load would look the same as no reset at all.

So I keep a counter, _loadVersion. Each reset increments it, and each load captures it before the await. If the value has changed by the time the await returns, I dispose the bitmap through ImageHelper.DisposeBitmap when it is non-null and return early. Cancelling the helper itself would also work, but that would mean changing its signature. A test should reset the view while a load is pending and check that the view stays empty and the late bitmap gets disposed.